After login, users with ZALRORO rights (either the all or the self permission) get no working local SQL Server Express stores for their orders, trades, messages and quote strategies. The needed connections and tables should be ready as soon as such a user logs in, so ZALRORO features work from the start of the session.

At this point in the login handling, the code copies the EMS utility into ZALRORO's globals and reads gblnZALROROAll and gblnZALROROSelf from the login record. Nothing at this point opens the per-user SQL Express databases, so the order, trade, message and quote-entry connections that ZALRORO uses are probably never opened for these users. The opening of those connections, their StateChange handlers and table creation are being put into OpenSQLExpressConnections in modMDI. Here I only need to call it, right after both flags are known, when either flag is true. That way users without ZALRORO rights never touch SQL Express.

The call must come after both flags are parsed. It relies on gobjUtilityLoginDetails.UserId, which should already be filled by this stage, but that is worth checking. The routine catches and logs its own errors, so a missing SQL Express instance will not abort the login. I also still need to check whether any other path already opens these connections, which would attach the handlers twice. For tests, the new SqlExpressTests exercise the store through LocalDbUtilitySQL. A save, list and duplicate check on AutoQuoteOrder pins down that the tables and view exist and behave correctly.